The FMP5x device model's parameter attribute lists pass user levels as a value from the SigmaSystemCentral.BrinolinInterfaces UserLevel enum. That is the only reason these attribute lists depend on that interfaces assembly, which ties the device model to it. We want every parameter here to declare its user level without that dependency. The same page and parameter visibility must stay, and each parameter must keep the attribute kind it uses now (user level or user level validity). The device model should build and behave the same once that enum is no longer reachable.

At present every result page, trigger flag, setpoint, read-out and simulation-level parameter in this file builds its attribute array the same way. A slot near the end holds either a UserLevelValidityAttribute or a UserLevelAttribute, built from the fully qualified SigmaSystemCentral.BrinolinInterfaces.UserLevel.User. The other slots hold the enum constraint, label, unit and dependency attributes. Nothing else in these arrays needs that namespace. So the user level argument alone forces this file to see the enum.

I plan to pass the level as the plain integer 1 in each of these places. The constructors of both attribute kinds probably accept an integer. I still need to confirm that overload exists, and that 1 is what the framework reads as the "User" level today, so visibility does not quietly move. That check matters because a related attribute file also uses 1 where it now passes UserLevel.Display. Either User and Display resolve to the same stored level, or that file is meant to change level. I need to settle which before I treat the two as equivalent.

I can see two other options. One is to keep a using alias to the enum in this file. That leaves the dependency in place, which defeats the purpose. The other is to add a local named constant for the level. That would read better, but the sibling attribute files are moving to the bare literal as well. Keeping one form across all of them makes a later search or a bulk change simpler. So I keep the literal and leave the enum out of this file entirely.

While doing this I must not disturb the surrounding attributes. The comments near these arrays warn about several things. Several result pages share the "Result" key but differ only by identifiers that are one digit apart. The trigger flags use UserLevelAttribute while the result pages use UserLevelValidityAttribute. The simulation-level dependencies name their step by string. So I change only the level argument. The attribute class in each slot stays as it is, and so do the array index and every identifier string. The tolerance text in the deviation label is only a label, and it stays.

Other files need matching work. The attribute file that passed UserLevel.Display gets the same integer form. It also drops the using aliases for the Ranges and HART ContentAndCommunication and Containers namespaces, which it no longer needs. The data object field declarations are being given initializers that build each object from its attribute provider. That work is separate, but it lives in the same model. After all of this I still need to search the rest of the project for remaining SigmaSystemCentral references. Only after that search can the assembly reference itself come out.

A test should reflect over the attribute arrays of the parameters in this file. It should check that each one still carries exactly one user level attribute. It should check that the attribute is of the same kind as before, that it reports level 1, and that it stays at the same array index. It should also confirm that the label identifiers are unchanged and still unique among the result pages. Finally, it should check that the device model assembly builds and loads without the SigmaSystemCentral interfaces assembly being present.